On the player selection screen, showing another player should open the unlock offer for that player, with its own price, or show Play if it is already open. The offer is a single popup that is only shown or hidden, so it can carry stale details and is not cleanly reopened. Separately, after a player is unlocked by watching an ad, that player is not reliably remembered as the chosen one after a restart.

Today setBuyPanel only toggles buyPanel, a popup that lives permanently in the menu, active when UserPrefs.currentPlayer is locked. BuyPopUpController probably fills in its text and coin image when it starts, so toggling the same object while switching players can leave it showing the wrong price. A popup that destroyed itself after a purchase would also be gone for good. In unlockPlayerOnAdSuccess, UserPrefs.Save runs before setPlayBtn, and setPlayBtn probably sets the chosen player (playerID). The unlock flag is persisted, but the choice is not.

I will treat buyPanel as a prefab. setBuyPanel destroys whatever object is tagged BuyPopup, then instantiates a fresh copy under the menu with SetParent(transform, false) if the current player is locked. That gives correct text on every switch and fits the popup's own self-destroy on Yes. FindWithTag returning null is harmless to Destroy. I will also move Save after setPlayBtn. The per-player button handler in PlayerChoiceHandler and the purchase path in BuyPopUpController need the same ordering. Tests should check three things: a locked player shows the popup with its price and no Play button, switching to an open player removes the popup and saves currentPlayer and playerID, and an ad unlock persists both playerUnlock and playerID.